Several Dispose methods in the BelleNex namespace call this.Finalize() directly before suppressing finalization. C# does not allow an explicit call to Finalize, so these classes fail to compile or behave wrongly. Dispose should be valid C# and simply suppress finalization.

Each of these Dispose methods calls this.Finalize() and then GC.SuppressFinalize(this). In C#, Finalize cannot be called directly; only the garbage collector runs it, and the compiler rejects an explicit call. The same pattern appears in at least one other file, so this is probably a repeated template rather than a one-off mistake. I could rename the call to a shared cleanup method that both the destructor and Dispose use. That is the usual dispose pattern, but it assumes there is real cleanup to share. These bodies give no sign of any resources, so I will just drop the Finalize call and keep GC.SuppressFinalize(this).

If any of these classes does have a destructor that releases something, Dispose would then stop doing that work. I still need to check each class for a destructor with real content. A build is the main check: every BelleNex file with this pattern, including the ones not yet opened, should compile cleanly. A test could create each type, call Dispose twice, and confirm that no exception is thrown.